The adaptor wrapper no longer compiles now that the native dispatch helpers are consolidated. Its Setup call hands a window handle straight into a call that takes an integer argument. Setup should build again and still deliver the binary path and window handle to the native side unchanged.

Setup currently forwards strBinPath and the IntPtr hWnd to DgPi.DgPi_Voi_Str1Int1_1, with "Setup" as the method name. The dispatch helpers are now reached through the ELBEZO.DgPi type rather than the old DgPi, TELTALIA.PInvoke and TELTALIA.TblPtrRh namespaces. Elsewhere, the result of DgPi_Int_Ptr1_39 now needs an explicit (int) cast, so the integer slots in these helpers are probably 64-bit now. An IntPtr does not implicitly convert to that, so this call no longer type-checks.

I will convert the handle with hWnd.ToInt64(). That keeps the full handle value on both 32-bit and 64-bit processes, whereas narrowing to int could truncate a 64-bit handle. Like several sibling wrappers, this file also gets a using for TELTALIA. The existing comment about the path-then-handle argument order still holds, and the Draw and GetNative members stay as they are. A test should check that Setup passes the handle's exact value and the path, in that order, to the native "Setup" entry. Other call sites that pass IntPtr into integer slots still need a look.